Several stat bonuses only apply on the host. The cheese buff's move speed and Cheap Drumstick's attack speed are skipped on a client that is not the host. So clients see different speeds than the host computes, which causes desync and makes items feel broken in multiplayer. These stats should come out the same on every machine. The stat tests should prove it, including how bonuses scale with larger item stacks.

Right now the RecalculateStats hooks for the cheese buff and the drumstick are wrapped in NetworkServer.active. RecalculateStats runs on every peer, though, and the movement and attack speed it produces are used locally. So on a non-host client the +4 move speed and the per-stack attack speed bonus never get applied. The fix is to drop that guard so the hooks run their checks everywhere. The values come only from buffs and inventory counts, which are already replicated, so there is nothing the server has to own. I will not mirror the values through a network message, because the stats can already be computed deterministically on each peer. The shield-on-kill item changes baseMaxShield without recalculating, so it needs an explicit RecalculateStats call afterward.

For tests, I need a way to run code with NetworkServer.active turned off, and it must be restored in a finally block. With that in place, a test can recalculate on a "client" and check the cheese move speed of 11 and the single drumstick's 1.28 attack speed. It can also confirm that Changeling Soul's utility cooldown stays 4 after a client recalculation. I'll also pin the yellow cap scaling at five stacks.